Some local names in the reader wrapper are misleading or noisy. In CaptureThread the capture format is called `intputFormat`, a misspelling that also suggests an input when it is the format the capture returns. GetInterfaceSafetyOptions routes a plain zero through a typed local before writing both out-parameters. Please tidy these so the code reads clearly. Behaviour must stay exactly the same.

In CaptureThread the first element of the parameter array is parsed with Enum.Parse into a DPUruNet.Constants.Formats.Fid. It is then passed as the format argument to m_reader.Capture. Its name, `intputFormat`, has a typo, and "input" is misleading, because this is the format we ask the reader to produce. I'm renaming it `formatOut`. The parsing, the processing cast, the two int timeout and resolution arguments, and both captured-event calls stay as they are. The variable is used only inside this method, so nothing else needs to change.

GetInterfaceSafetyOptions declares an ObjectSafetyOptions local set to 0, casts it to int, and assigns it to both out-parameters. Writing 0 straight into pdwSupportedOptions and pdwEnabledOptions says the same thing more plainly. The existing comment already explains why both are zero. The method still returns 0. The other class with the same method gets the identical simplification, so the two stay consistent. I'm also doing the matching renames elsewhere: `en` becomes `readers`, and `xmStringArray`/`xmString` become `xmlStrings`/`xmlString`.

None of this should change behaviour. A test only needs to confirm that GetInterfaceSafetyOptions still reports zero for both outputs and returns 0, and that a capture with a given format string still calls Capture with the parsed Fid.